The ICMP statistics model's conversion method only copies the four address-mask counters into the object it builds; every other ICMP counter (echo, destination unreachable, errors, messages, parameter problems, redirects, source quench, time exceeded, timestamp) comes out at its default. Anyone reading ICMP statistics through this conversion sees mostly zeros. The returned object should carry every counter the model holds.

The method near the end of this model class, in Diag.Database.Models.Network, builds a new object with an initializer and assigns only AddressMaskRepliesReceived, AddressMaskRepliesSent, AddressMaskRequestsReceived and AddressMaskRequestsSent. The model probably also has DestinationUnreachable, Echo, Errors, Messages, ParameterProblems, Redirects, SourceQuenches, TimeExceeded and Timestamp counters, each with a Received and a Sent form, and the target type probably has settable properties with the same names. Those are never assigned, so they keep their default values. The conversion looks like it was left partly written.

I'll finish the initializer by adding a same-name assignment for each missing Received/Sent pair, in the same style as the four assignments already there. I'm not adding a mapping library or reflection. This is a flat object with matching names, and explicit assignments are easy to read and check at compile time. If a name doesn't exist on either side, the build will fail, and that is useful. I still need to check that the target type exposes all of these as settable and that the types match (probably long). A test should fill every property on the model with a distinct non-zero value, convert it, and assert each property on the result matches. That way a single skipped or swapped field fails the test.